Baking buildings fails when a building's curve carries no Grasshopper metadata entry: the loop over the metadata dictionary hits a null reference and the bake stops. Buildings without metadata should still bake their curve and mesh, just without the metadata user strings.

Right now the bake code reads `geo.Curve.UserDictionary[Prisarix.Core.Data.Key.METADATA_GH]`, casts it to `ArchivableDictionary`, and loops over it to call `SetUserString` on `obj_att`. The comment above it says every building's curve is expected to carry this entry, but that isn't guaranteed. When the key is missing, the lookup probably returns null, and casting null to a reference type just gives null. The `foreach` then throws, so neither the curve nor the mesh gets added.

The smallest fix is to guard the loop with a null check on `dict`. The attributes keep their colour, layer and display order, and the curve and mesh are still added with them. I'll also reword the comment so it says the metadata is optional. Nothing else needs to change. A test should bake a building whose curve has no metadata entry and check that both objects are added with no user strings. A second case should confirm that a curve with metadata still gets every value written as a string.